When the service loads its mailbox configuration, it opens registry keys for the SMTP and POP3 sections and for each mailbox subkey, and some of those handles are never closed. The per-mailbox keys are left open, and if loading throws partway, the section keys stay open too. Every key opened during loading should be released, including when an error occurs, so handles do not pile up over the life of the service.

Today the loader opens the SMTP and POP3 subkeys of `registry` and walks `pop3.GetSubKeyNames()`. For each name it passes `pop3.OpenSubKey(keyName, false)` straight into `MailBoxSetup.Load` and never closes that key. The explicit `pop3.Close()` and `smtp.Close()` calls run only inside the `if` where both keys are non-null. If only one of them opens, it is never closed. If `new Guid(keyName)` or `Load` throws in the middle of the loop, neither key is closed. I'll put `smtp` and `pop3` in stacked `using` statements ahead of the existing null check. `using` accepts null, so the condition keeps working. Each mailbox key gets its own `using` around the `Load` call. I'm relying on `MailBoxSetup.Load` reading everything it needs while the key is open and keeping no reference to it afterwards; that still needs a check. `registry.Close()` stays where it is.

The same pattern shows up elsewhere: `MailAccountSetup.Load` calls that take `RegistrySMTP.OpenSubKey(...)` inline, `OpenRegistry` reads, and a `FileStream` in a message `Load(fileName)`. Those get the same treatment. A unit test can't easily detect leaked registry handles. The useful check is that loading a configuration with several mailboxes still returns each one with its settings intact.